When there is no lp command, raw printer output is appended to a .prn file in the temp folder named after the printer exactly as given. Printer names are case-insensitive, so one printer called by differently cased names should write to a single file, not several.

Today PrinterRaw builds the fallback path from _sImeTiskalnika as the caller passes it. On a case-sensitive file system, "Matricni-Epson" and "MATRICNI-EPSON" become two different files. I am also making PrinterRawModul._TiskOblika upper-case the name it sends the style codes to. After that, the codes would probably land in MATRICNI-EPSON.prn while the text itself goes to Matricni-Epson.prn, so one print job ends up split across two files. Printer names on Windows and in CUPS do not depend on case. The fix is to normalise the file name itself, with ToUpperInvariant, rather than making every caller agree on a spelling. I only change the fallback path. The lp branch keeps getting the name as it is.

One edge case: the module uses ToUpper, which depends on the current culture, and here I use the invariant form. The two could differ for some letters under unusual cultures, so it is worth checking later whether the module should switch too. The class comment needs to state the PRINTER.prn naming. In ExportiTests, the direct-print test should expect MATRICNI-EPSON.prn and check that the Epson start codes and the column text are all in that one file.